Custom quantities kept under the "quantities" data folder do not all show up. The definition file in each subfolder is named qDef.plf, but the loader and the icon lookup ask for a lowercase name, so on a case-sensitive file system those folders are skipped and icons fall back to the class ID. Separately, the Speed, Power and SliderControl names in the quantity ID list point at the wrong quantities. Both should resolve correctly.

The method that collects quantity class IDs walks each subfolder of "quantities", joins "qdef.plf" onto it, and skips the folder when File.Exists fails. The icon code in another file reads the same file by the same lowercase name to get "device name". Where the files are named qDef.plf and the file system is case-sensitive, both lookups miss. I could search the folder case-insensitively, but one fixed name is simpler and predictable. So I use qDef.plf in both places, and in the comments that describe it, because a fix in only one place would leave the other broken.

In the Defined enum, Speed aliases StepperMotorSpeedQuantity. It should alias StepperMotorManagementQuantity. Power is the literal 108, and SliderControl is the literal 78. I am pointing Power at StepperMotorSpeedQuantity and SliderControl at UserControlledQuantity, so each name follows the member it means and not a bare number. These values may be persisted or sent to hardware. Existing saved data that stored the old values for Speed or Power will probably now resolve differently, and that still needs a look. Aliased members share a value, so ToString on them can return either name. Any code that relies on the string form needs checking.

A test should place a subfolder holding qDef.plf with a "quantity" head and confirm its ID is returned. It should also assert that Speed equals StepperMotorManagementQuantity, Power equals StepperMotorSpeedQuantity, and SliderControl equals UserControlledQuantity.